The letter code finds Word by calling the raw ProgID lookup in several places, and the paper reader and the scanner each do their own lookup too. Word should be found one consistent way everywhere, so that every feature agrees on whether Word exists, including on machines or runtimes without it.

Three places in this file call Type.GetTypeFromProgID("Word.Application") directly: the availability check, Convert, and OpenInWord. The availability check wraps the call in a try/catch and returns false on any exception. Convert and OpenInWord return false when the type is null, but they have no guard around the lookup itself. The paper reader does the same lookup, and the scanner does its own for WIA. Elsewhere I am already adapting the app to run under Mono, where Windows-only calls can fail. Scattered raw lookups make it hard to change how Word is located or how a failure is handled.

I'll route all three calls through WordAutomation.WordApplication.Find(), the same helper the paper reader switches to. Each caller still gets a Type, or null, and keeps its existing null check, so no caller's logic changes. The availability comment says "Only checks that the ProgID is registered". Whether that still holds depends on what Find does, so I need to check it. Tests should cover the case where no Word is found: the availability check, Convert and OpenInWord should each return false without throwing.